The grid's text getters, ActiveCell_GetText and Cell_GetText, are supposed to return at most MaxLength characters. Instead they cut one character too many. Asking for 5 characters from "abcdef" gives "abcd", and a value that is exactly MaxLength long comes back one character short. Callers that size fields by MaxLength lose data. Text should only be truncated when it is longer than MaxLength, and then to exactly MaxLength characters.

Both getters trim trailing whitespace first. They then check s.Length >= MaxLength and take s.Substring(0, MaxLength-1). That off-by-one has two effects. A string of exactly MaxLength characters gets truncated even though it fits. Any longer string comes back with MaxLength-1 characters rather than MaxLength. The two methods share the same expression, so I fix both the same way: truncate only when s.Length > MaxLength, and take Substring(0, MaxLength). Clamping with Math.Min is another option, but keeping the existing conditional is the smallest change and stays readable. Trimming still happens before the length check, so padding added by Cell_SetTextPadRight never counts against the limit.

The existing tests encode the old behavior and have to change. Getting 5 characters from "abcdef" should give "abcde". Getting 4 from "hello" should give "hell". I also want tests at the exact boundary: MaxLength 6 on "abcdef" returns the whole string, and MaxLength 2 on the padded "ab   " returns "ab". A negative MaxLength would still misbehave and probably needs a separate look.